The SwissDT13_EISO language file, like many other language files in the syntax analyzer, carries using directives it no longer needs. They clutter the header, raise unused-import warnings and hide real dependencies. The file should import only the namespaces it actually uses, and behaviour must stay unchanged.

SwissDT13_EISO's header imports the SyntaxAnalyzer.ReservedWord namespace, a using static of ReservedWordTable, and SyntaxAnalyzer.Tables. I believe nothing in this part of the partial class uses them. I don't need to check the other parts of SwissDT13_EISO before dropping them. Using directives are per file, so what matters is whether any member in this file needs them. If this file calls a ReservedWordTable member without qualifying it, removing the static import breaks the build. The remaining imports stay as they are: Functions, SyntaxAnalyzer.Data, Cycles, Data, Singletons and System.Linq.

This is one file in a wider cleanup across the language classes. Some sibling files need more than deletions. In SwissDT26_6 the class TMCISOLanguageBase would hide the Functions.TMCISOLanguageBase namespace, so an alias is needed there. I will keep an eye out for similar name clashes, but I don't expect any here. There is no runtime behaviour to test. The check is that the solution builds without new errors, the unused-using warnings for this file are gone, and the existing analyzer tests for SwissDT13 still pass unchanged.